The input-drain code in the foot pedal handling has a misspelled local variable for the token that ends the drain after the wait period. Please fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour should not change.

While draining pending input reports, the code creates a CancellationTokenSource and calls CancelAfter(waitDuration) on it. That source is the one that stops the drain after the wait period even if reads keep returning data, for example from a held pedal. Its token is stored in a local named "elaspsedToken", which is a misspelling of "elapsed" with an extra "s" and does not match elapsedTokenSource beside it. The misspelling hurts readability and makes the name hard to find when searching for "elapsed". I only rename the local to elapsedToken and update its one use here, in the call to CancellationTokenSource.CreateLinkedTokenSource together with deviceToken.

The rename is local to this method, so no callers depend on it. I still want to check the rest of the method for any other use of the old spelling that would break the build. The token sources, the CancelAfter timing and the linking stay exactly as they are, so this needs no new test. A successful build and the existing drain behaviour are enough.